When a board's result has already been scored in the rubber and the same board is then dealt again, for example after undo and replay, the old result stays in the rubber score. The earlier result should be taken back so that re-playing a board does not count it twice.

The test scores a board into the rubber, so the "nsa" field reads "90" and "nstotal" reads "210". It then calls loadDeal for the next board and checks Vulnerability. If the earlier board is loaded again through loadLoadDealFromPPL, the rubber score still holds that board's result. Replaying the board would then probably add its result a second time. The cause is likely that loading a deal never looks at whether that board already has a recorded entry in the rubber.

I mean to remove that board's entry when the board is dealt again. Working out the score again only on the next result would leave the stale entry in place while the board is being replayed. One edge case is a board loaded for the first time, which has nothing to remove. Another is that later boards and game lines may depend on the removed entry, so the rubber state from before that board is the right thing to go back to. I still need to look at how RubberScore keeps its history. The test should reload the file at board 0 and check that "nsa" is empty and "nstotal" is "0".